The same window-family test model, a Window with a nested Frame whose read-only "Frame Width" is driven by a family parameter, is written out as inline XML in more than one test file. The command tests and the synchronization tests each carry their own copy, and the copies already differ. The synchronization tests also repeat the same grid-row lookup by hand. I want one shared definition of the window model that all tests use, with less hand-written setup, so the fixtures cannot drift apart and stay easy to read.

Today the nested-instance synchronization test builds its own window model inline. It is nearly the same as the constant in CommandTests, but not quite. Instance 300 has no uniqueId and no name, instance 301 has no name, and there is no selection. The nested 301 gets its uniqueId from the local `nested` string. CommandTests needs the selection of 301 and the uniqueId of 300. I am moving that model into the Model helper class as a public constant, giving 301 the same uniqueId the sync test uses ("…4e60-0000012d"), and pointing both tests at it. One fixture that is a superset of both is simpler than two near-copies that can drift. A small parameterised builder would be more general, but nothing needs a variant yet.

The edge cases come from the extra attributes the sync test now sees. Instance 300 gains a uniqueId, but the SQLite export only lists `nested` and IdA, so 300 should still be ignored by synchronization. The selection of 301 and the name attributes probably do not affect the sync path, but the test's expectations on `output` still need a look to confirm that. The `nested` local stays, because the export still needs it, and it has to match the constant's value exactly.

In the same pass I am dropping the hand-rolled lookup in the typed-parameter test. It fetches the DataGridView, casts its rows and matches "nameDesite". Instead I call `row(form, name)`, which is probably the shared helper this test class already uses, so every test finds grid rows the same way. Alongside this, the Dialogs helper gains a general stdout-capture method that `show`, the import helper and CommandTests all use. The tests should still pin down that only the nested element and IdA are updated, and that the type choices in the grid reach Revit.